The UI code is cluttered with redundant casts, especially where text colors are set: hex color literals assigned to `TextColor` are wrapped in `(uint)`, sometimes with extra parentheses. Elsewhere, values are cast to the type they already have, or up to a base type the call accepts anyway. This noise makes the UI setup harder to read and review, and it invites copying into new code. I want these redundant casts gone across the UI menus and controls, starting with the shop item control's text fields. Every color and every behavior must stay exactly as it is now.

In this shop control's constructor, each text field gets its color with a literal like `(uint)0xEAECF6` or `(uint)0xA1BFFE`. This applies to `tf_adsGachaDisclaimer`, `tf_remainFreeTimes`, `tf_asReplacementGachaDisclaimer`, `tf_amount`, `tf_name`, `tf_limitation` and the `btn_adsReplacement.Textfield`. The cast suggests `TextColor` is a `uint` property. Nothing here is broken. The casts are just visual noise repeated on every colored field.

The casts are redundant because every one of these hex literals is small enough to be an `int` constant. C# allows an implicit constant conversion from a constant `int` to `uint` when the value is in range. Dropping the cast produces the same compile-time constant and the same stored color.

I'm doing this as a broad tidy-up, not a one-off. The same pattern shows up in the generic alert, the common misc controls and the debug main menu. The debug menu even uses a doubly parenthesized `((uint)(0xffffff))`. The activity journal item casts `Textfield` and `Bounds` to `DisplayObject` or `TextBase` when they already are those types, or when the target method accepts them directly. It also passes `(Sprite) null` to `Draw.DrawRectangle`. The inventory menu's member-lookup switch casts each field to its own declared type before returning it. All of these go for the same reason. I'm deliberately not switching colors to named constants or a helper. That would change every call site's meaning and isn't what's asked. The goal is only to remove casts that add nothing.

The one edge case to handle carefully is the ternary in the common buttons selected setter, `value ? (uint)0xeaecf6 : (uint)0x73a5da`. If both casts go, both branches are `int`, so the conditional expression is `int`. Because the condition isn't constant, the whole expression isn't a constant either, so the implicit conversion to `uint` no longer applies and it won't compile. At least one branch has to stay `uint` so the conditional's type becomes `uint`. I'll drop the cast on the first branch and keep `(uint)0x73a5da` on the second. I also need to make sure no other literal I touch is too large for `int`, i.e. above 0x7FFFFFFF, such as an ARGB value with a high alpha byte. Such a literal is typed `uint` already, so removing its cast would still be fine, but I'll check as I go rather than assume. In the `DrawRectangle` call I need to confirm that passing bare `null` doesn't make overload resolution ambiguous. That still needs a look at the available overloads.

No runtime behavior should change, so the key check is that the project still compiles cleanly. If there is any rendering or snapshot coverage for these menus, it should show identical text colors. Specifically, the shop item fields should stay 0xEAECF6 and `tf_name` 0xA1BFFE, and the selected button should still toggle between 0xeaecf6 and 0x73a5da.